When a base/overlap image pair has no usable template area, the tiling matcher skips it without recording any result. Because the pair keeps no matching result, the same pair is picked again on the next pass. The loop then spins until cancelled, or until the area check happens to give a different answer. Such a pair should instead count as a failed match. It should not be retried, and the floating image should go back to its starting position, the same as for any other failed match. Both matching paths have the problem.

In both matching loops, the code calls ImageMatchingTemplateAreaDecider.Decide on the base Sobel image and the overlap rectangle. When Decide returns 0, the code hits `continue` before DoMatching runs, so matchingResult (or matchingResult2 in the second loop) is never assigned. The existing comments say what follows: the pair's MatchingResult stays null, the selection picks it again, and progress depends on Decide changing its answer or on cancellation. Decide is deterministic for the same image and rectangle, so in practice this is probably a loop that never ends on its own.

My fix is to build a failed result in that branch with new ImageMapMatchingResult(base, overlap). I take the two-argument constructor to mean "no match", since the task says the floating image should then go back to its start. The normal path calls DoMatching in the else branch. After that, control falls through to the existing finally block and whatever follows it, the same way a failed DoMatching does. I prefer this to marking the pair as "skipped" some other way, because the code that consumes the result already knows how to handle a failed match. I still need to check that this constructor really yields the failed state, and that the code after the finally block stores it on the pair.

The change applies to both the first loop and the second overlap search. A test should use a pair whose overlap region gives Decide no template area. It should check that matching ends without cancellation, that the pair gets a non-null failed result and is not picked again, and that the floating image goes back to its start position.